When the connected device's IP address, MAC address and actuator serial number are written back to the settings file, the local string holding all three is named as if it held only the IP address. Please give it a name that matches its contents, so the code reads correctly. Behaviour must not change.

When FILENAME exists, the save routine builds a single string. It joins the IP address, MAC address and actuator serial number from ConnectedDeviceModel, each after its empty prefix, with newlines between them, and passes that string to File.WriteAllText. The local is called existingIPAddress. The name is wrong twice over: the string holds more than an IP address, and it is the new content, not anything already in the file. Anyone reading this overwrite path would be misled. I'm renaming it to content, a neutral name that fits what WriteAllText receives.

I'm not restructuring the method or changing the format; this is part of a wider tidy-up of redundant or misleading locals. The rename is local to this method, so nothing else depends on it. A test that saves a known device and compares the file text exactly would pin down that the output does not change.